The rule allowing at most four instruction keys (Weisungsschlüssel) per payment order is not actually enforced. Users can tick more than four keys and save both a payment order and a payment without the error appearing. Saving should stop with the existing error message whenever more than four keys are ticked.

Both save paths, OPSpeichern and OPZahlungSpeichern, guard the four-key limit by counting clbWeisungsschlüssel.SelectedItems. On a checked list box, selection and checking are separate things. Selection is the highlighted row, and in the usual single-selection mode it never exceeds one. The check marks are what the user actually picks as instruction keys. So the check effectively never fires, and an order with five or more ticked keys passes through to the save logic. The fix is to count CheckedItems in both methods, keeping the same threshold (greater than four) and the same translated ZephirIllegalOperationException message.

I could pull the check into a shared helper, but it is two identical one-line conditions, so fixing them in place keeps the change minimal. The rest of each method probably already reads the ticked keys some other way, so that logic still needs a look, though it is unaffected here. A test should tick exactly four keys and confirm saving proceeds. It should then tick five and confirm the exception is thrown before anything is written, regardless of which row is selected, and do this for both save methods.